The sales test suite does not cover a ticket made out to the walk-in customer, where the counter sale is assigned to the default "cliente de paso" rather than a real client. We need an automated check that this flow saves cleanly, without popping any message, and stores customer 1 on the invoice header.

The existing tests in PruebasVentas drive FRM_FACTURAS_DETALLE through helpers such as AlAbrir, Pulsar and Lineas, and then query TBL_FACTURAS_CABECERAS with LNG_SCALAR to check the result. None of them exercises CMD_CLIENTE_DEPASO. So nothing checks that pressing it and then saving replaces the client the form was opened with, which is LID_CLIENTE through Ficha(2, LID_CLIENTE). That button is the usual path for counter tickets, so a silent regression there would put tickets on the wrong customer.

I'll add a fact that wraps the session in ContestarMensajes, so any message box gets answered and recorded. It presses the walk-in button, fills the lines, saves, and closes only if the form is still open, because saving may already dispose it. Then I stop the timer and assert that MENSAJES is empty, since any prompt means something went wrong. Finally I assert that the single header's CLIENTE is 1, which is probably the walk-in id. The scalar query has no WHERE clause, so it relies on each test starting from a clean database with only this invoice in it.